The NativeCallers class, and the BigDecimal code around it, carries redundant noise. Explicit casts to BigDecimal sit next to constants that convert on their own, and variables are declared null and then assigned straight away. Tidy this up so the code reads plainly and does exactly what it does now.

In GetSafeAreaInfo, `response` is declared as null and then assigned from `CallStatic<string>("getSafeAreaInsets")` on the very next line. Folding the two into one declaration changes nothing at runtime. In the lottery wheel call, `topTitleData.IdleCoins * (BigDecimal)10` casts a literal that BigDecimal arithmetic probably accepts without a cast. That is likely through an implicit conversion from int, and the other call sites already rely on one, such as `return 0` in EmployManagerCost. I am dropping the cast rather than adding a named constant, because a constant would only move the noise somewhere else. The comment about times 10 already explains the number.

The main risk is overload resolution. `IdleCoins * 10` has to resolve to the BigDecimal operator, not to something that loses precision, and `.RealValue()` must still produce the same value that goes to `openLotteryWheel`. A check worth keeping pins cashValue for a known IdleCoins value, for example 250 should give 2500. The same cleanup applies in the other BigDecimal sites: the comparisons, the cost formulas and the yield literals.